Board items other than coins, such as collectable prizes, trinkets and puzzle pieces, are lost when the game is saved and started again. Only a first start should place them fresh. Later starts should restore whatever items were lying on the board.

Today the collectable() helper builds a board item with a Rigidbody, a BoxCollider and an ItemCollectable carrying its group id. Nothing marks it as something the item storage should rebuild from the save, so it is never recreated. Its name is also not registered with Resources, so even if it were saved, the loader could not find it by name. The ItemCollectable probably already records the type, id and position. What is missing is a marker component and a way to look the item up by name.

I plan to add an empty Saveable subclass, ItemSaveable, to each such item. Its save and load methods do nothing, since ItemCollectable holds the data. I will also register each collectable under its own name with Resources.register, the same way trinket prefabs and the puzzle piece are registered. Registration matters because the loader probably looks items up by the saved name, so the name has to be unique. A test should save a board with a collectable on it, reload, and check that the item comes back with its group id and position.